The test suites reach private serialized fields in two different ways. Director library tests go through static helpers on the `Timeline` test class, `Timeline.Get<T>(obj, path)` and `Timeline.Set(obj, path, value)`. Core foundation tests use a separate `SetField` on their base class. App startup in tests is also written out by hand in places, building the example scene and waiting on `App.IsInitialized`. This duplication makes tests noisy and inconsistent. The wanted outcome is one shared way to read and write private fields, and to start the app, available to every test class under a single short name. Test behaviour and assertions must stay the same.

In this Director library test file, the tests set up graphs on a global track and then poke at their serialized state by reflection through `Timeline.Get<UnityEvent>(…, "action")` and `Timeline.Set(…, "target.value", door)`, among others. The same pattern repeats in the camera/audio/animation tests and the store tests. The core foundation `MappingTests` have their own `SetField` for the same job. `Timeline` is really about building tracks and graphs, so hosting generic field access there mixes concerns, and the differing names mean a test author has to remember which helper lives where.

My plan is to move the path-based `Get<T>` and `Set` into a common test base class. It probably belongs alongside the `EngineTest` that `MappingTests` now derives from instead of `AppTest`. Then test classes can call `Get` and `Set` unqualified. I also want a `StartApp()` helper on the base so the repeated `Example.FirstScene.Build()` plus `EngineLoop.RunUntil(() => App.IsInitialized, 100)` collapses to one call. Once that happens, the camera test file no longer needs its `CoreFoundation` and `CoreFoundation.Variables` usings. An alternative is to keep the helpers on `Timeline` and add a `using static`. That would leave `MappingTests` on its own helper and keep field access tied to the timeline builder, so a base-class method seems cleaner.

In this file the change is purely mechanical. The Timer loop test, the SetGameObjectActive/ConditionActive test, and the TimeScaleCurve setup each drop the `Timeline.` qualifier, and `Timeline.Graph`, `Timeline.GlobalTrack` and `Timeline.ActorTrack` stay as they are. I need to confirm that this class derives from the base that now owns `Get`/`Set`. Static extension classes such as the one holding `TargetAgentObject` can't inherit, so they will still need a qualified call to wherever the helper ends up. It is also worth checking that no test class already declares a local `Get` or `Set` that would shadow or clash with the new ones.

No new test is needed. The existing assertions must pass unchanged: the one-shot versus looping timer counts, the active states of hero, door and lamp, and the logged messages under the time-scale curve. Those results show that the shared `Set` still resolves dotted paths like "target.value" and assigns arrays, and that `Get` returns the live field instance, so listeners added to the returned `UnityEvent` still fire.